The byte-to-hex formatting writes a colon before the first byte, so every non-empty result starts with ":" (the comment's example reads ":A:05"). Output should separate bytes only between them, giving "A:05" for {0x00, 0x0A, 0x05}, so it reads cleanly and matches the usual colon-hex form.

The loop over aBytes skips leading zero bytes until the first nonzero one. For every byte it writes, it appends ':' unconditionally and then pads one-digit hex when sResult.Length != 0. Because the colon goes in first, that length check is always true by the time it runs. So the output begins with ':', and the first written byte is probably padded too, despite the comment saying it keeps one digit. I'll append the separator only when sResult already holds something. Trimming a leading ':' afterward would also work, but guarding the append keeps the padding check meaningful: on the first written byte sResult is empty, so that byte stays unpadded and later bytes get two digits.

I'll update the example comment to "A:05". The zero-skip condition stays as it is, so all-zero or empty input still yields an empty string. Tests should cover {0x00, 0x0A, 0x05} → "A:05", a single byte with no colon, an interior 0x00 written as "00", and all-zero input giving an empty result.